Code that draws with ShapePath in this project calls methods under short opaque names like rAvN and sAvI. That makes drawing code hard to read and review. The methods this call site uses should carry descriptive names so the polyline-building and path-closing intent is obvious.

Here a ShapePath with a 2d line width and BorderBox model is built from five points. Each point is an offset in pixels from one of b's two anchor points, lFNJ or SFN2. The points go to rAvN with a trailing 0 that is passed through unchanged. Then sAvI finishes the path before it is handed to nFgu. From how other callers use these two methods, rAvN appends a connected run of points and sAvI closes the figure. So I am giving them names that say that, AddPolyline and Close. Geometry and arguments stay exactly as they are, and the existing comment about the offsets and the trailing 0 stays.

This is a rename of members on ShapePath, so every caller across the project has to move together. That includes the rectangle, triangle and cut-corner helpers and static factories renamed alongside it, or the build breaks. Line 15 of the existing comment still names rAvN, so it needs rewording to refer to AddPolyline. Behaviour should not change. A rendering comparison of this glyph before and after is the useful check, and it should match pixel for pixel.